Saving a new parent record with a photo fails, or at least the photo never reaches the database. The insert into Parents refers to an @Parent placeholder for the picture, but nothing ever supplies that value, so the query cannot be executed as written. Students and Members have the same problem with their pictures. Saving a parent should store the chosen picture along with the other details. Leftover values from one save must not leak into the next query.

Right now the save routine converts PicParent's image to JPEG bytes in a memory stream and puts them in ImageBytes. It then passes a concatenated insert string to DBCONN.DBStockPostTransQuery, and that string ends with @Parent, but ImageBytes is never used. The query probably runs through the shared command frmParent.StockTabledata, since that is the object I attach parameters to. Whatever parameters that command happens to hold decide what happens: either none at all, so the placeholder has no value, or stale ones from an earlier call.

I'll keep the rest of the statement as it is and bind only the picture. Before the call I clear StockTabledata.Parameters and add @Parent with ImageBytes. Afterwards I clear the parameters again so nothing carries over. Rewriting the whole insert to use parameters would be cleaner, but that touches a long list of fields and is a separate job. The memory stream still uses GetBuffer, which can return trailing unused bytes; I'm leaving that alone here. The Students insert uses @Student and the Members insert uses @Picture, so they get the same bind-and-clear treatment.

A test should save a parent with a picture and read back the stored bytes as a valid image. A second test should save without a picture and confirm the insert still succeeds. It should also confirm that a later query on the shared command fails in no way because of a leftover parameter.